The view model for Yao Gua records exposes a command misspelled as GotoSakCommand when it means "go to ask", and a few neighbouring names are cryptic or needlessly long. I want clear, correctly spelled names so the view models are easier to read and bind.

Right now the constructor of YaoGuaRecordModels assigns GotoAsk to a property called GotoSakCommand. That is a typo for "Ask", and anyone binding to it has to copy the typo. I'm renaming the property and its assignment to GotoAskCommand. Because it is public and probably bound by name from a page's markup, I still need to check every binding and reference. A string binding won't fail to compile; it will just stop working at runtime. GetStatistical also holds the response in a throwaway local, reViewCount, whose name doesn't match what it holds. I'll pass the awaited GetResponseByGet result straight into DeserializeObject. Behaviour stays the same.

In the account view model I'm renaming isE and be to isExist and exists. I'm also dropping fully qualified Newtonsoft.Json and System.Net.Http.Headers prefixes where the short names already resolve. The check to pin down is that the go-to-ask button still navigates after the rename.